In the digital signature base class, the method that produces the encoded signature and the method that sizes the reserved Contents placeholder have names unrelated to what they do. Their names should describe their actual jobs, so that the signing flow and its overrides can be read and maintained.

The signature base class has two virtual members. UncheckCommand takes a ByteRangeReader and returns the encoded signature bytes; the base returns null and subclasses override it, such as the timestamp-only signature and the one that passes CRL/OCSP data to the signer. SearchResource estimates how many bytes to reserve for /Contents: it starts from 8192 and adds space for a timestamp and for each OCSP response or CRL. Neither name says any of this, so the caller that writes the zero-filled Contents hex and the code that later fills it in are hard to follow. I'm renaming them to GetSignatureBytes and EstimateContentsLength. Because both are virtual and internal, I have to rename every override and call site together in one step: the two subclasses, the code that reserves Contents, and the writer that fills in the ByteRange and hex. The unrelated flow-table cell members that reuse the same odd names get descriptive names too, such as Copy, CopyWithoutContent, Split, GetHeight and DrawContent.

Behaviour doesn't change, so no new test logic is needed. The existing signing tests should still pass, and they should pin down that the reserved Contents length matches the estimate, for example 4224 for a timestamp. I also need to check that no reflection or string-based lookup refers to the old names.